The assignee and category context menus for a plan fill themselves in the background by calling the Planner API. When one of those calls fails, the error goes nowhere. Causes include a network error, an expired session or a bad response. The add-in can crash, or the menus can stay empty without explanation, and nothing reaches the log. Loading these menus should never take down the add-in. Any failure should be written to the log, and the user should see a clear error message with what went wrong. The menus should simply stay incomplete.

LoadAssignees and InitializeCategories are both async void methods. Each clears its menu (miAssignees or miCategories) and awaits TaskApi.GetProjectDetails on a background task. LoadAssignees then awaits TaskApi.GetUserDetails and builds a dictionary keyed by ObjectID. Both methods then add MenuItem entries. Nothing is guarded. If either API call throws, or the LINQ chain throws, the exception leaves an async void method. In a WPF add-in that means it is rethrown on the dispatcher's synchronization context. It is not observed by any caller, because nothing holds a Task to await. The likely result is an unhandled exception that takes down or destabilises the host, with no log entry.

Because these methods return void, the only place to catch the failure is inside them. I considered changing them to return Task and letting callers handle errors. That would touch every call site, and callers fire these off as event-style loads, so they probably would not await anyway. I'll wrap each whole body in try/catch instead. The other async handlers in the add-in are getting the same treatment: BtnSharePoint_Click gets a full-body try/catch that logs, and the task-details fetch widens its catch from WebException to Exception. Staying consistent with that is worth more than inventing another mechanism.

I'll catch Exception, not something narrower like WebException. Failures here can come from deserialisation or from user records that are null, as well as from the network. The other site that previously caught only WebException is being broadened for exactly that reason. In the catch I call Log.Error(ex), then show a MessageBox with ex.Message, the caption "Error", MessageBoxButton.OK and MessageBoxImage.Error. The caption is generic on purpose, because these are secondary menus and the user mostly needs to know the load failed.

Edge cases. The Clear call sits inside the try, so after a failure the menu is left empty or partly filled. I'll accept that: items added before the throw stay, and nothing stale from a previous plan survives. The early return when lookup is null or empty still silently leaves the assignee menu empty. That path is not an error, so it should not show a dialog. The Checked and Unchecked lambdas attached to category items run later, outside the try. The wrapper does not cover them, but they only do a TryParse and a list update, so they are low risk.

Since both methods can run for the same plan switch, two failing calls could raise two dialogs back to back. I'll live with that for now. A quieter approach, such as logging only, would hide real connectivity problems, which is the complaint in the first place. The await continuations return to the UI thread, so calling MessageBox.Show from the catch is fine.

A test should make TaskApi.GetProjectDetails throw and check three things: the method does not propagate the exception, Log.Error receives it, and the menu ends up empty. A second case should make GetUserDetails throw after GetProjectDetails succeeds and check the same handling. A third should confirm that a null or empty lookup still returns quietly with no dialog. The happy path should build the same menu items, tags and click handlers as today. MessageBox is a static call, so it probably needs a seam before it can be checked in tests.